The shared HVAC test model has no radiator in the staircase and no retail premises. Because of this, the Excel report test only covers the failing staircase case, and the retail radiator checks are never exercised. The model should gain a staircase radiator and retail rooms, and the report test should check that the staircase now passes and that a retail room without a radiator is reported.

At present the report test reads the "1. Радиаторы отопления" sheet and expects the "Наличие радиатора отопления в ЛК" row to show "Не соответствует", the message "В ЛК отсутствуют радиаторы", and the count "0 / 1". That works only because the shared model has no staircase radiator. The fixture is being extended with radiators 320–323 and retail rooms, so the staircase check now finds a radiator and passes with "1 / 1". Retail gains a room, К.01.2, which has no radiator. I change the staircase expectation to "Соответствует" with "1 / 1" and drop the remark column from that comparison. I also add a row check for "Наличие радиатора отопления в ритейле." that expects "Не соответствует", the message about К.01.2, and "1 / 2".

The message text must match the report exactly, including the trailing newline. I keep the total of 15 rows that carry a verdict. That number probably still holds, because the new retail row replaces nothing, but I need to confirm it against the row count after the fixture change. The collector and thermal-head tests also depend on this shared model and need new expected ids.